The paginated grid misses live list changes in two cases. An item added to a last page with one free slot never appears. After a header-click sort, additions and removals on the sorted list stop showing on the page. Both should update the visible page.

When the list raises an add while the last page is current, PaginatedListChanged computes the page's start as (CurrentPage - 1) * PageSize. It then appends the new item only if _list.Count minus that start is below PageSize. But the count already includes the new item, so a page with one free slot ends up exactly full and fails the strict comparison. The item is silently dropped. Allowing equality fixes it, and I'll correct the comment's example to the boundary case: 30 items on page 3 with size 10 leaves 10, which fits.

Sorting assigns the sorted copy to _list, but ListChanged stays subscribed to the old list. The grid then keeps reacting to a list it no longer pages over and ignores the one it does. I'll unsubscribe before swapping and subscribe after, then ResetPage as before. Tests should pin down both cases: an add that fills the last page exactly, and a change after a header sort.